The damage-description helper in MageItems is hard to read. Its parameter is a single letter, `d`, and its local helper is named `F`. Neither name says what it holds or does. Rename them so the method reads clearly at a glance. The produced text must stay exactly the same, because players see these tooltip-style strings.

Right now `Describe` takes a `HitData.DamageTypes` called `d` and declares a local function `F`. `F` appends a formatted "value label" entry to `parts` only when the value is above 0.05. It is called once each for frost, fire, lightning, spirit, blunt, pierce and poison. The parts are joined with " + ", and the method returns "no damage" when nothing qualifies. The logic is fine. The only problem is the names: `d` and `F` make a reader work out what they mean.

I'll rename `d` to `damage` and `F` to `AddPart`. The body, the 0.05 threshold, the "0.#" format, the field order and the fallback string all stay untouched, and the comment about the threshold still applies. I'm keeping it a local function rather than turning it into a separate private method, because it closes over `parts`. Since the method is private and the parameter name isn't part of any call site, nothing else should need to change. A test, if I add one, should pin the output strings: a mixed-damage case joined with " + " in order, values at or below 0.05 dropped, and the "no damage" case.